The gesture history copies fields through misleading alias properties. `timestamp` is really the picked UI element object. `isOverPick` is really the over-GUI flag. `uiElement` is really the GUI-camera flag. This makes the history hard to read and easy to get wrong. History and pick code should use the real field names so the values they carry are clear.

Right now, when a history entry accumulates a gesture, it copies `timestamp`, `isOverPick` and `uiElement` from `context.gesture`. In the touch controller these are only aliases. `timestamp` returns `pickedUIElement`, a GameObject. `isOverPick` returns `isOverGui`. `uiElement`, like `isPicked`, returns `isGuiCamera`. The values come out right, but the names suggest a time, a pick result and a UI element, and none of those is what they hold. I want to drop these aliases from the controller. Once they are gone, every reader and writer must use `pickedUIElement`, `isOverGui` and `isGuiCamera` directly.

That means the history copy here has to switch over. The touch-start path that assigns `isPicked`, `isOverPick` and `timestamp` has to switch too. So does `CreateGesture`, including its comments. The behaviour should stay the same, because each alias maps onto the same backing field. I still need to search the project for any other use of the removed aliases, since it would no longer compile. A test should check that a history entry keeps the picked UI element, the over-GUI flag and the GUI-camera flag from the gesture it copies.